The camera settings window's selection code for camera type, lens and look is hard to read. Its locals have cryptic short names like tsel, tpick, lsel, lpick, ksel and kpick, and the "k" meaning look is especially unclear. The comment explaining the -1 "no match" case refers to one of these names. I want the names to say what they hold so the three selector blocks read the same way and are easy to maintain. Behaviour must not change: the same selections, the same guards and the same calls.

Today the window draws three selection grids. For camera types, it finds the index of the type whose LensName and LookName match the current Lens and Look. That index is -1 when nothing matches, so no button shows as selected. It then calls ApplyType only when the pick differs from the current selection and is zero or more. The lens and look grids follow the same pattern using Array.IndexOf on the name arrays, then call SelectLens or SelectLook with true. The only problem is naming. The prefixes t, l and k are cryptic, and k for "look" reads like a key. The same vague naming shows up in other files on this pass, such as the l/k binding locals, a count called before, and c/c2 in the distortion check, so I am renaming consistently across them.

I am choosing a noun-plus-role scheme: typeSel and typePick, lensSel and lensPick, lookSel and lookPick. This keeps the Sel/Pick pairing that the comparisons depend on. I am not pulling the three blocks into a helper. The type block matches on two fields and calls a different apply method, so a shared abstraction would cost more than it saves in what should be a pure rename.

The comment that names the guard has to follow the rename, or it will point at a name that no longer exists. I am keeping every condition exactly as it is: the inequality check, the >= 0 guard and the Skip(1) on CameraTypes. A test, or a manual check, should confirm that picking a type, lens or look still applies it. It should also confirm that an unmatched type still shows nothing selected, and that clicking nothing does not trigger ApplyType.